When a user moves between pages of a ticket or other module, the move always goes through, even when the page being left or entered fails its checks. A move that fails validation should be refused. The user should see the first failed check, and the view should stay on the page they were on.

Today the SelectedPage setter stores the new value whenever it differs by reference from the old one, and it never asks whether the move is allowed. I put the guard in the setter itself, ahead of the existing assignment. That way every path that changes the page, whether the view's selection or code, goes through one check. Inside the guard I call ValidatePageChange(oldValue, value) and take only its first failure with TryGetFirst, so the user gets one message instead of a pile. I show that message through MessageHandler.ShowValidation, which is probably why the Utilities namespace has to be imported. Then I return before anything is stored or raised.

One edge case matters. The view has usually already moved its selection by the time the setter runs. So when I refuse, I put current.SelectedItem back to oldValue, but only if TryGetExistingView finds a view. Setting the same page again skips validation because of the reference check. I still need to confirm that resetting SelectedItem doesn't start a loop by re-entering this setter. A test should show that an invalid move leaves SelectedPage unchanged and shows a message, and that a valid move still goes through.